Several host tests tweak JSON files in the work folder after the host has already started. They then have to refresh the loan or rely on timing. Each test also carries its own copy of the read-modify-write code. Tests should be able to set up edited JSON data before the host runs, with one shared way of doing it.

Right now the sync tests create a HostRunner and then edit the work folder's copy of a file. They find the loan file or portal.json, parse it into a JObject, change it, and write it back. One test then calls run.Host.Loan.Refresh() so the host picks up the change. Another edits portal.json in the middle of the flow. Separately, the disclosure tests have a private Set helper that builds an Action<string> for HostRunner's prepareWorkFolder parameter, using the same parse-change-write pattern. I'll move that pattern into HostRunner as a static step that takes a file path relative to the folder and an Action<JObject>. Then Set becomes a thin wrapper, and the sync tests can pass their edits through prepareWorkFolder.

Doing the edit before the host starts removes the Refresh call. It also removes any doubt about whether the host has already cached the old data. For the credentials test, that means the revoked key is in place from the start, not only after the branch is saved. I'll probably need to check that this still produces the expected "Unauthorized" reply. The loan test can name "loans/sample-loan.json" directly instead of taking the single file in the folder. The tests should show that each prepared edit is visible to the run.